The register-user and modify-password dialogs in the SSO proxy are shown modally and then left undisposed. After `RegisterUser` or `ModifyPassword` returns, the form and its handles stay alive until finalization. That leaks resources each time a user registers or changes a password. Both calls should release their dialog before returning, still give the same results, and have tests that check it.

In `RegisterUser`, the code builds `dlgregister`, calls `ShowDialog()`, reads `UserInfo`, and returns. `ModifyPassword` does the same with `dlgModiPwd`, reading the return code, the old and new password and the user name into an object array. A form shown with `ShowDialog` is not disposed when it closes, so each call leaves a live form behind. The fix is to call `Dispose()` on each dialog once every value has been read out of it. I choose an explicit call after the reads rather than wrapping the dialog in a `using` block, because the existing flow and returns stay the same, and the reads must come before disposal either way. Reading properties after disposal could fail or return stale data, so the order matters.

In `SecurityTests`, the timer-driven `Drive` helper finds the visible dialog through `Application.OpenForms`. I will keep a reference to that form in a new static `shown` field. The register test and the modify-password test can then assert `shown.IsDisposed` after the call. Both tests keep their existing checks on the returned values, so they also show that disposing does not lose data. The modify-password test still logs in afterward with the new password.